Entering and leaving configuration mode on the F81866A does not write the unlock keys (0x87 twice) and the lock key (0xaa) straight to the index port. The chip may never unlock, so watchdog register access is unreliable. Exactly those three raw writes should reach the index port.

openLdn and closeLdn currently pass their keys through setByteAtIndex with an Int16 cast of indexPort. That helper is probably meant for register access, writing an index and then a data byte. If so, the key bytes do not land on the index port as the plain sequence the chip expects, and the port log likely shows extra or misplaced writes. I will send the keys with Out32 directly, casting indexPort to UInt16 to match Out32. I will leave setByteAtIndex unchanged, because other register writes probably depend on its index/data behaviour.

The test detects an F81866A and points INPOUT32_LOG at a temp file. It runs openLdn, then closeLdn, then clears the variable. It pins the log to exactly "Out32 4e 87" twice followed by "Out32 4e aa", with nothing else, so any stray data-port write fails the test.